Several account and connection flows in the desktop app are either wrong or untested at the window level. A user signed in with a temporary password can still reach the Home, Support and Settings tabs, when they should be made to set a new password first. When the VPN core exits on its own, the Home tab does not say why. A device-removed notice stays on screen after a fresh connect. The UI tests should also cover the flows people actually click through, such as password changes and resets, devices, sign-out, appearance, update prompts and plan dates, rather than only calling the API directly.

Today the shell handles a temporary password only inside the Account tab: the `Tab.Account when Auth.MustChangePassword` case swaps in `AccountPages.TemporaryPassword`, and the tab bar stays visible. So nothing stops a user from going to Home and connecting. I'll move the check into the rebuild, right after the update-required page. When `Auth.MustChangePassword` is set, the tab bar is hidden and the temporary-password page fills the content, with sign-out as the only way off. The page is kept in a field across rebuilds, the same way `signIn` is, so a language change or status tick doesn't wipe what has been typed. The field is cleared once the flag drops.

The Home tab only reads `connection.ErrorMessage`. If the core exits by itself, only the tunnel knows why, in `TunnelService.LastError`, so Home should fall back to that. `ConnectionController.Connect` clears the error but not `NoticeMessage`, which is why a device-removed notice outlives a reconnect. It should be cleared there and in `ClearMessagesForLanguageChange`. `HomePage.PhaseKey` only exists to share the phase switch with the tray. I'd rather inline it in both places than keep a public helper on a page.

For the UI tests, the `Type` helper sets `TextBox.Text` and returns at once. Save buttons are enabled from `TextChanged`, which is raised through the dispatcher, so a click right after typing can hit a disabled button. `Type` should run the dispatcher jobs after setting the text.

The reset-password test currently types the real code straight away. I want it to try a wrong code first and see `code_invalid`. The wrong code has to differ from the pending one, so I'll use "000000", or "111111" if the real code happens to be "000000". With that in the UI test, the API-level reset test and the register/sign-in test in `AccountJobTests` become redundant and can go. In the unsupported-OS test I'll clear `ErrorMessage`, rebuild, and check that the tunnel's last error still shows. Then I reset it so later tests start clean.

The new tests should pin down these things:
- Changing the password refuses a wrong current password with `error_invalid_password`, then succeeds, and a fresh `AuthSession` can log in with the new password.
- The temp account sees `set_new_password_title` and no `tab_home` until it saves, then gets the tabs and `delete_account`.
- Removing another device leaves exactly this computer's `DeviceStore` id on the server.
- Signing out clears the local device and the server's list, and returns to the form.
- Picking Dark sets the theme variant, `Brand.Current` and the stored setting, and System goes back to `ThemeVariant.Default`.
- "Later" on an update records the build and is not offered again.
- A purchase finished in the browser is taken up when the window is activated, showing the renew date and manage link, and a non-web paid plan shows the end date without the manage link.

A helper that signs in, connects and clears the tunnel error will serve the device tests.

A few edge cases need care. In the device test, "remove" appears both on rows and in the confirm alert. I'll have to check how `Click` chooses among matching buttons, so that the first click lands on the other computer's row and the second lands on the alert. In the sign-out test, "sign_out" is likewise the button and the alert. Dates in the plan test must go through `AccountPages.FormatIsoDate` so they match what the page renders.